When importing a Lexicon company, the piling pricing tables, ClassesPilingPricing and SpecPilingDim, bring in prices even when the user's species groups do not include the "DF WL SS" group those prices belong to. Nothing should be imported in that case, so users do not get orphaned piling prices.

The only change is a new test. The rest of the fix probably lives in the import code, and I still need to look at how the ClassesPilingPricing and SpecPilingDim imports decide which species group to attach their rows to. My guess is that they assume a "DF WL SS" group exists, or create one, even when the user's species combos don't contain it. That would leave pricing rows pointing at a group the user never defined.

The test sets up the failing case directly. It adds a single SpecSpeciesCombo with SpcsAbrvGroup "DF" and saves it. It then sets up a Lexicon import session and runs each of the two piling tables through PriviraData.ImportTable. Item1 is the imported count, and both counts should be zero. A local helper runs a table by name so the two calls stay short.